SQL text built by SQLStatementBuilder depends on the machine's culture. Under a culture that uses a comma as the decimal separator, decimals in WHERE conditions, inserts and update SETs come out as "1,5", and a time separator of "." makes dates read "04.05.06". SQL Server rejects that text or misreads it. Numbers and timestamps should be written the same way in every culture. Separately, stripping a leading WHERE keyword from an expression should not bite into a column name that happens to start with "where", such as "[Whereabouts]".

Today the decimal overloads of AddEqualCondition, AddEqualConditionOR and AddUpdateSet concatenate the value straight into the string, and AddInsertField calls value.ToString(). Each of these formats with the current culture, so the decimal separator follows the thread's culture. The {ts '...'} literal for dates uses the custom format "yyyy-MM-dd HH:mm:ss". In a .NET custom format the ':' is the culture's time separator, not a literal colon. Both faults come from formatting with the ambient culture. The fix is to pass CultureInfo.InvariantCulture at each of those call sites, which keeps the output identical to what an invariant or en-US machine produces today. Setting the culture globally or escaping the colon would only cover part of the problem or spread the concern elsewhere. The int overloads have no decimal separator and I leave them alone.

RemoveStringFromExpStringStart finds the first case-insensitive occurrence of the trimmed keyword and removes it whenever that index is between 0 and 4. For an expression like "[Where] = 1", the match sits at index 1 and gets cut out. The same happens for a name beginning with "where". I keep the existing bound of 4 and add two checks. Everything before the match must be whitespace. The character right after it must be the end of the string, or something other than a letter, digit or underscore. With these checks "WHERE[a] = 1" still loses its keyword and "Whereabouts = 1" keeps its name. Because only the first occurrence is examined, a keyword that appears later, such as one inside a subquery, is never touched.

SQLStatement.WhereClause currently replaces every "WHERE" in the text, and it is about to call this method instead, so that subqueries added through AndExists keep their own WHERE. I still need to check that the method is reachable from SQLStatement with the signature that call expects.

For tests, I want one that swaps CurrentCulture for a clone of the invariant culture with a "," decimal separator and a "." time separator, then restores it in a finally block. It should assert that a decimal equality condition, a date condition, an insert of a decimal next to an int, and an update SET all come out with dots and colons. Separately, WhereClause over an EXISTS subquery should keep the inner WHERE while dropping the leading one.